The trigger instance chain class works, but it is hard to read and maintain. The lock that guards the instance list and id map has a name that says nothing about what it protects. The runtime and trigger attributes and the results object in the firing handler have cryptic short names. Adding a trigger tracks an index only to check its sign. One method signature spells out a full namespace that the rest of the file omits. I want the class easier to follow without any change in behaviour or public surface, since other code depends on it.

The class keeps its trigger instances in two structures, Instances and InstanceMap. Every read or change of them happens inside lock (_runtimesLock): enabling and disabling, GetInstance, the iteration helpers, AttachInstance, DetachInstance, Add, Remove, Contains, GetConstruct, GetAml, GetAllAml and Dispose. The name "runtimes" does not match what the lock guards, which is the instances. It also sits next to _TimerLock, which uses a different naming style. I will rename it _InstancesLock so the name says what it protects and matches the style of _TimerLock. The field is private, so derived classes cannot reference it. The rename only has to be applied to every lock statement in this file, and the compiler will catch any I miss.

In the constructor, the runtime attribute is held in rc and the trigger attribute in ra. The method reads several properties from both, including RuntimeInstance, Executes, PollIntervalMs and Id, so two-letter names make it easy to mix them up. I will call them runtimeAttribute and triggerAttribute. The logic stays exactly as it is. The null checks, the IsSubclassOf test and the rule that only a PollIntervalMs greater than zero sets _PollInterval all keep their current form. In the fired-event handler, args2 sits next to args but is really the TriggerResults passed to Callback.TriggerFiredEvent, so I will call it results.

Add is the one spot where the shape of the code changes a little. Today it starts index at -1 and sets it back to -1 on a duplicate id. After RaiseInitialize and AttachInstance succeed, it assigns Instances.Count - 1, and a comment admits that only the sign matters. It then returns index >= 0. The number is never used, so an int here only hides what the method means. I will use a bool, added, which starts false and becomes true right after AttachInstance returns. One alternative is to return true from inside the lock. I would rather keep one exit at the end, because the catch path for TriggerException and the duplicate-id path are clearer when they simply leave the flag alone.

Edge cases for Add: a duplicate id still raises AMTRIGGER_NOTUNIQUEID and returns false. A TriggerException from RaiseInitialize or AttachInstance still returns false, because the flag is set only after both calls. The early returns before the lock do not change. The only thing that drops out is reading Instances.Count. That read happened under the lock anyway, and only its sign was used.

Evaluate currently declares its parameter as AutoMate.Constructs.v11.TriggerConstruct. GetConstruct already uses plain TriggerConstruct, so there is probably a using directive that brings that namespace in. Before I shorten the name, I need to confirm that the short name resolves to the same type, and not to some other TriggerConstruct in another imported namespace. If it resolved differently, the public signature would quietly change for callers.

Nothing outside this file should need to change. The public methods keep their names and signatures, and the fields I rename are private or local. Tests should pin down that behaviour is the same as before. Add returns true for a new id, and the instance then shows up through Contains and GetConstruct. Add returns false and raises the not-unique error when the id is already present. Add returns false when initialization throws a TriggerException, and it leaves nothing attached. Evaluate still accepts a TriggerConstruct and returns the same result as it did.